The method in Module1 that picks the engine DLL file name from bits and character width is called `bed`. The name says nothing about its purpose. Callers such as ToTelsalin are hard to read, and the doc comment on `engineFileName` has to point at it. Give it a descriptive name. Behaviour must stay exactly the same.

`Module1.bed(bits, intel, unicode)` only sets the static `engineFileName`. It builds "TelsalinEngine", then appends the bit count unless bits is 64, then appends "_classic" when unicode is 0, then ".dll". The `intel` argument is accepted but ignored, since the engine ships in one release build. The name `bed` is unclear, and the comment on `engineFileName` repeats it. I'll rename the method to `SelectEngineFlavour`, which matches the "flavour" wording already in the comment. I'll update that comment and keep the body and signature untouched. Dropping `intel` is tempting, but it would change the signature for every caller, so that belongs in a separate change.

The method is `internal`, so callers inside the assembly must move to the new name. ToTelsalin calls it with (64, intel, 1), and other call sites probably need the same update; I'll search the project for `bed(`. A test can pin the output: 64 bit unicode gives "TelsalinEngine.dll", and 32 bit non-unicode gives "TelsalinEngine32_classic.dll".